The shop test proves that a gold purchase pays out its rewards and shows them in the "bought" window, but it only gets there by setting the player's gold to 60 by hand. Nothing checks that gold a player actually earns is enough to buy anything. The quest test also checks only the 300 piastres that Quest2 pays, not its gold. I want the quest flow to cover the real path. Finishing Quest2 should pay 50 gold, and that gold should buy the cheapest special offer, with its rewards delivered and displayed.

Today the quest test reads the piastres, presses Btn_Accept on M_Event_ResultWin and asserts only piastres + 300. The gold purchase lives in a separate shop test. That test sets ConfigPanel.Gold to 60, calls Act_Monetiz_BTN(0) and expects 10 left, so offer 0 costs 50. It then checks +10 Rum, +500 piastres and the Monetiz_Bought slots. The gold there is synthetic, so the test cannot show that a player's earned gold meets the price. I would rather continue the quest scenario than keep a standalone test with a forced balance.

In the quest test I read gold and the Rum count together with the piastres before accepting. Then I assert gold + 50 after the reward. I buy offer 0 through the Monetiz found in the scene and assert gold is back to its starting value. That pins the reward and the price to each other. Rum should rise by 10. Piastres should be at + 800, which is the quest's 300 plus the offer's 500. After that I assert on the window itself. UI_monetization_bougth is active. Slot 0 shows PiastrIcon with "+500". Slot 1 shows Rum's icon from GetIconTovar with "+10". Slot 2 is hidden, so only two rewards appear.

This file needs the UnityEngine.UI import for Image and Text. The shop test file drops that import along with the moved test. The existing wreck and encounter assertions after the reward stay where they are. I should still check that nothing between Btn_Accept and those checks depends on piastres or gold staying unchanged.